The nine-slice sprite's vertex rotation code spells out the degrees-to-radians factor as a bare literal, 0.017453292f, in every rotation-type branch. A reader has to recognise that number as π/180. The same literal, or a longer variant of it, is repeated across the other rotation-aware interface props.

I'd like the conversion to read as a conversion, using the engine's named constant. Nothing about how the sprite renders should change. All rotation types should produce the same vertices they do today. This should be consistent with the nine-slice rotation button and the rotated text prop so the three stay in step.

Right now, the vertex loop in Prop_InterfaceNineSliceSprite switches on Type for each vertex. Every branch turns Rotation from degrees to radians inline, as 0.017453292f * Rotation, before calling Mathf.Cos or Mathf.Sin. Simple applies the full 2D rotation to arrayX[i] and arrayY[j]. HorizontalRombus rotates only the x component and keeps arrayY[j]. VerticalRombus rotates only y and keeps arrayX[i]. HorizontalTrapizoid uses -Rotation for columns i >= 2, so the two sides lean opposite ways. The following branch does the same for rows j >= 2. The literal appears many times in this method, and nothing at the call site says what it means.

Nothing is broken. The problem is readability and consistency. The number is π/180 truncated to a float. Unity's Mathf.Deg2Rad is the named form of that same factor, so the intent is stated directly. The rotation button has the identical block, with a comment that explains the magic number. The text rotation prop uses a slightly longer literal, 0.0174532925f. I'm converting all three together so no copy keeps its own spelling of the constant. In the button, the explanatory comment should name Mathf.Deg2Rad instead of the digits. In the text prop, the "is π/180" comment should also be updated.

The code suggests a tidier option: compute the radians once, or even the cosine and sine once, outside the double loop instead of calling Mathf.Cos and Mathf.Sin repeatedly per vertex. That would be reasonable, but it is a separate refactor. I'd rather keep this a pure token substitution so each expression keeps its shape and is easy to check against the old one. I also don't want to switch to a Quaternion-based rotation. The rombus and trapezoid variants deliberately use only one row of the rotation matrix, and a full rotation wouldn't express that.

The sign handling needs care. The trapezoid branches negate inside the argument, as the factor times -Rotation. That form should stay exactly as is, with only the factor renamed, so the opposite lean of the right columns and lower rows is preserved. On precision: 0.017453292f, 0.0174532925f and Mathf.Deg2Rad all sit within float rounding of π/180. They very probably collapse to the same single-precision value, so output should not shift. I'll still compare the vertices rather than assume it.

Beyond the three props already being touched, I should search the project for other copies of 0.01745 used the same way in rotation code. The same goes for the reverse factor, 57.29..., which has Mathf.Rad2Deg. I haven't checked for either yet, and converting any I find keeps the rotation props uniform.

For testing, I'd build the sprite with fixed arrayX and arrayY inputs for each RotationType. I'd use angles like 0, 45, 90 and a negative value, and check that the sixteen vertices match what the current code produces. That pins the trapezoid sign flips for i >= 2 and j >= 2. It also catches any accidental change to which component each rombus type keeps. The same check applies to the button's vertices and the text prop's vertex array.